The barcode scanner wrapper hands sessions the raw ScanData, which still carries the raw data's header, and not the decoded label text that DecodeData is meant to give. Asking for a new session id with 0 can also return the wrong number: it adds one to the last id in the list rather than the highest, so sessions 7 and 4 give 5 instead of 8. When every session has unregistered, the scanner still takes scans that no session will ever see. Sessions should get clean label text and fresh, unused ids, and scans made while no session is registered should not be consumed.

Today Scanner_DataEvent converts Scanner.ScanData to a string. OpenDevice turns on DecodeData, which also fills ScanDataLabel with the decoded label, without the header, so that is the property the handler should read. The doc comment on OpenDevice should say the label is decoded into ScanDataLabel. In Register, an id of 0 takes the element at RegisteredSessions[Count - 1] and adds one. Re-registering an existing id moves it to the end of the list, so the last element is often not the largest. I'll take RegisteredSessions.Cast<int>().Max() instead, which needs System.Linq. The Count > 0 guard stays, so Max never runs on an empty list, and the list probably only ever holds ints. The doc comment changes from "last+1" to "highest+1", with 7 and 4 giving 8.

Scans with no session registered are a separate problem. The handler reads the data before it checks RegisteredSessions.Count, so the scan is taken from the device and then dropped. I'll detach Scanner_DataEvent in Unregister when the count reaches zero. Register already removes and re-adds the handler, so it is never attached twice. A scan that arrives while the handler is detached turns data events off, so Register must set DataEventEnabled back to true. Otherwise the first session after an idle period would never receive data. The read-before-check order can stay, because the handler is not attached when no session exists.

The same id and handler logic lives in the MSR, smart card and other scanner wrappers, and they need matching edits. Tests should check that registering 7, then 4, then 0 returns 8, and that an empty list gives 1. They should also check that a scan delivers the label text without the header. Finally, unregistering every session, scanning, and registering again should leave the next scan delivered.